The generated wrapper classes, including EOSManager and its nested types, call the native runtime invoke with the exception slot passed by reference. The exception slot is really an output of that call, and the call sites should say so, matching how the runtime invoke binding is expected to declare it. As things stand, these wrappers do not line up with that binding and probably fail to build against it. All call sites should pass the exception slot as an output. Native exceptions must still be rethrown as managed ones exactly as they are today.

Every wrapper method in this class follows one pattern. It builds an argument array, either null or a stackalloc'd block of pointers. It calls IL2CPP.il2cpp_runtime_invoke on a native method handle, passing the target object pointer (unboxed first for the struct state machines' MoveNext and SetStateMachine). It hands over an exception slot with ref. Right after that, it calls Il2CppException.RaiseExceptionIfNecessary(exception). Apart from being zeroed first, that slot is only ever written by the native side and read afterwards, so it is an output, not an in/out value.

The need comes from the invoke binding. I expect il2cpp_runtime_invoke to declare its last parameter as out IntPtr, though I still need to check that declaration. C# requires the argument modifier to match the parameter modifier exactly. A call that passes ref to an out parameter does not compile. So every generated call site has to change together. That covers the constructor, the StartLogout callback, and both async state machine methods here. The same pattern appears in the Polly.Wrap wrappers, RandomConnectionsSwap and NetworkEventsApi, and probably in other wrapper files as well. Any site I miss leaves the build broken, so I will search the whole project for ref passed into il2cpp_runtime_invoke instead of relying on the files I happen to have open.

I am choosing to flip only the modifier at each call and leave everything around it alone. Adding a second overload of the binding that keeps ref would leave two ways to say the same thing. Hiding the invoke behind a new helper would reshape code that otherwise stays uniform. The argument construction stays as it is: the unbox of the target for the value-type state machines stays, and so do the stackalloc lifetimes and the RaiseExceptionIfNecessary call right after each invoke.

One edge case deserves care. With out, the C# compiler no longer needs the slot to be initialized first. Native code, though, probably writes the slot only when an exception actually happens. If the variable were left uninitialized and native code never wrote it, RaiseExceptionIfNecessary could see garbage. The sites I can see initialize the slot explicitly, to default(IntPtr) or IntPtr.Zero. I will keep those initializers and confirm that the exception variable in each EOSManager method is also set to zero before the call. The out semantics change what the compiler checks, not what the native side writes. Removing the zeroing as "redundant" would be a real bug.

A test should first check that the whole project compiles with no ref left on these calls. After that, it should cover behavior for both outcomes on at least one constructor path and one value-type MoveNext path. When the native method succeeds, no managed exception is raised and return values, such as the boolean from IsAvailable or a pooled Task, come back as before. When the native method throws, RaiseExceptionIfNecessary raises a managed exception, and for value-returning wrappers no result is produced.